The report service describes grouping modes in two overlapping vocabularies. Chart category grouping switches on Aggregate members such as DateDay and DateWeek, while the SLA, work-time, reopen and grouping-field code compares raw ints against ReportAggregateFieldEnum members such as Importance, CI and CustomerReporter. Other report code names the same choices differently again, so an int from one place may not mean the same thing in another. Grouping choices should use one consistent set of names and values across this service and the rest of the reports code, so a selected aggregate means the same everywhere.

Today this service reads grouping choices in two ways. The chart category code switches on _params.DateAggregate with Aggregate.DateDay, DateWeek, DateMonth, DateQuarter and DateYear. Everything that takes an int aggregate compares it against casts of ReportAggregateFieldEnum. That covers the SLA data methods, the assignee spreading, the work-time-by-person query, the reopen counting, the grouping field name lookup, GetGroupedFieldIdentificationValue and the date key helper. The two vocabularies overlap almost completely but disagree on names: Importance against impact, CI against configuration item, Reporter against reporter person, CustomerReporter against reporter organization, IssueType against type. The ints also only line up if the two enums happen to share values, and nothing in this file guarantees that.

I want one enum, Aggregate, with plain names: Day, Week, Month, Quarter, Year, Category, AssigneePerson, AssigneeGroup, Priority, Impact, Type, ReporterCompany, ReporterPerson, ConfigurationItem, Asset, ReporterOrganization, plus the work-log members. The filter builder helper and the console select-list models move to the same names, so the int a dropdown sends is the int this service compares against. I could keep ReportAggregateFieldEnum and add a mapping layer to Aggregate. The int-taking signatures suggest that, but the mapping would be one more table to keep in sync. The point of the task is to have a single source of truth.

The rename is mechanical almost everywhere, and each branch keeps its behaviour. Date keys still come out as yyyy.MM.dd, ISO year with W and a two-digit week, yyyy.MM, year plus Q((month+2)/3), and the bare year. The field name lookup still returns CreatedDate for every date grouping, and IssueImpactId, ReporterPersonId, ConfigurationItemId and ReporterOrganizationId for the renamed cases. The one place that needs thought is the work-time-by-person query. It passes ReportAggregateFieldEnum.WorkLogService as the main aggregate, yet the comment there says the rows are grouped by person and work type afterwards. The aggregate only steers what the repository loads, so I'll pass Aggregate.WorkLogPerson with Aggregate.WorkLogType. I still need to check that GetReportWorkTimeGroupedByPersonInTime loads the same rows for that value, because its internal switch probably keys on the old meaning.

AggregateFunctionType.Average also gets the shared spelling Avg, so the function-type names match the rest of the reports code. The empty-list guard stays as it is, so an empty group still yields 0.0 rather than throwing.

Several things need checking beyond this file. The repository methods GetReportSLAPercentageData and GetReportWorkTimeGroupedByPersonInTime take the aggregate as an int and probably switch on the old enum internally, so they have to move to the same values. Any saved report definitions or user settings that store an aggregate as an int need a look: if the unified enum renumbers members, old stored values would silently point at a different grouping. The removed static usings of ReportDefinitionCategory and ReportDefinitionField in the console model suggest other callers are being cleaned up too. I should search for any remaining reference to ReportAggregateFieldEnum and the lowercase Aggregate names before deleting them.

Tests should fix the int value for each Aggregate member that crosses the UI boundary, so the dropdown values and the service comparisons cannot drift apart again. They should check that GetGroupedFieldIdentificationValue returns the right id or key for Type, Impact, ReporterPerson, ConfigurationItem, Asset and ReporterOrganization. They should also check date keys across an ISO year boundary, for example a late-December date that falls in week 1 of the next year. For AssigneePerson as either the aggregate or the sub-aggregate, an issue with several assignees should still be counted once for each of them.